In AdditionalItems, the dictionary that maps item numbers to serialized list lines is called just `dic`. That tells a reader nothing, and it sits beside `listFileDic`, which is keyed differently. The class should name it for what it holds so Add and Update are easier to follow. Behaviour must not change.

AdditionalItems keeps two maps. `dic` is keyed by `item.no` and holds the `ToListItem()` string. Add overwrites the entry for an item number. Update reads the previous line with TryGetValue, returns early on an ordinal-equal string, and otherwise stores the new line and calls Save. `listFileDic` is keyed by `GetPathId()` and stores the list-file line. When `dic` sits next to it, a reader cannot tell which map is the per-number cache of list items. I am renaming it to `listItemDic` so it matches `listFileDic`, and the generic comment on the value type already says listItem. I prefer a plain rename over restructuring the two maps into one type. The two maps are keyed differently and serve different lookups, so merging them would change semantics for a readability fix.

It is a private static field, so the rename is confined to this class, but every reference must change, including both uses in Update. Alongside it I am dropping a needless `$` interpolation prefix on a constant type-name string elsewhere. That has no behavioural effect. Nothing new needs testing. Existing behaviour should hold: repeated Add with the same number replaces the line, and an unchanged Update does not save.